The printing code is hard to read because some names say the wrong thing. The helper that prints the page number ("Seite n") at the top of each page has "Site" in its name instead of "Page". In the methods that print the list header and list rows, the variable that holds the height of one printed line is named as if it were a width. It is used to move down the page and to size the vertical separators. Please give these names that match their meaning. Printed output must stay exactly the same.

The page printing code starts each page by setting posY to rectFPaper.Top and then calling printSiteNumber(g). That method builds the string "Seite " plus seiteNummer and right-aligns it to the text area. "Seite" means page, so "Site" in the method name is simply the wrong English word. There are five page-printing methods, and each one calls it right after resetting posY. Anyone searching for where page numbers are drawn would look for "Page" and not find it.

The bigger problem is lineWidth in printListHead and in the method that prints a single list row. In both places the value comes from g.MeasureString("Dummy", font).Height plus spaceTextBold or spaceText. It is then used only along the vertical axis. It sets the end Y of the column separator lines (posY + lineWidth + 5 in the header, posY + lineWidth in the rows), and posY is advanced by it. In the row method it also grows to the tallest font among the per-column fontStyles. Nothing about it is a width. The existing comments already describe it as a row height, so the name contradicts the comments sitting next to it.

I'll rename printSiteNumber to printPageNumber and lineWidth to lineHeight. Renaming is better than leaving the names and adding comments to explain them, because the comments already say "one line height" and "row height". The misleading identifier is what confuses readers. I thought about rowHeight for the row method, since that comment talks about row height. But using lineHeight in both methods keeps the header and row code parallel, which helps because the two are meant to line up. The German comments such as "Zu Begin kommen die großen Überschriften" stay as they are. This is about identifiers only.

Beyond the declarations, every use has to change. In the header that means the assignment, the DrawLine for separators and the posY advance. In the row method it means the assignment, both halves of the max comparison against the measured font height, the separator DrawLine and the posY advance. All five call sites of the page number method change too. One comment after the row advance says rows are "packed at lineWidth", and it should now say lineHeight so it doesn't point at a name that is gone. printSiteNumber is private, so probably nothing outside the class calls it. Still, it's worth a quick search in case the class is partial or the name appears in reflection or documentation.

There is no change in behaviour and no new edge cases. The arithmetic, comparisons and constants (the +5 under the header, the +3 text offset after separators, the spaceText reach above a row) all stay as they are. One thing to get right is the max logic in the row method. Both the comparison and the assignment must use the renamed variable. If only one is renamed, the code won't compile, so the build catches a miss.

A test should check that rendering is unchanged. It would print a list with a group name and several columns, using mixed font styles so the row height grows, with vertical and horizontal lines on. It would then compare the page against output from before the rename. It should also confirm that the page number still appears right-aligned on each page of every report that uses it.